The health check reports success even when a peer or host registration fails, or when the peer's wait for the host update ends without the expected event. Either task finishing counts as a pass because only the timeout is checked. A failed registration or a failed wait should make the health check fail with the underlying error. Otherwise broken deployments look healthy.

In RunTestAsync, Task.WhenAny is raced against timeoutTask, and any winner other than the timeout is treated as success. WhenAny returns the completed task without observing its outcome, though. If peerAndHostRegistrationsCompleteTask is faulted, the code still goes on to RegisterHost. The same thing happens with the host-update wait, and the method returns true. This matters more now because WaitForEventSynchronous is changing: when the socket stops delivering events, it will throw InvalidOperationException instead of returning whatever event came last. That exception has to reach the caller.

The fix is to await the winning task after WhenAny, so that a fault rethrows the original exception. To do that I need to keep the WaitForHostUpdateAsync task in a local, hostUpdateTask. I could check IsFaulted by hand instead, but awaiting is shorter and keeps the exception type intact. A test should pin down that a socket which closes before the host update makes RunTestAsync throw rather than return true. Whoever calls RunTestAsync probably needs a look to make sure it reports the exception as a failure.